After sign-out, or before the basic data list has first been loaded, the store's save path can write a null list into the cache under the basic-data key. That overwrites the cached list that is still valid. Saving while nothing is loaded should leave the cache as it is.

StoreBasicData builds the cache key with CreateCacheKey(CACHE_KEY_BASICDATA) and calls _barrelContext.Add with whatever _basicData holds, using a CACHE_DURATION_IN_MINUTES lifetime. It then goes on to notify subscribers. Nothing checks _basicData first. _basicData is probably null after sign-out, and before GetBasicData has run it certainly is, so any caller reaching this method then writes a null entry. That null replaces the cached list with a fresh five-minute lifetime, and the next read finds nothing usable.

The simplest fix is an early return from StoreBasicData when _basicData is null. The guard belongs here, where the write happens, instead of at each caller such as UpdateBasicData. That way every present and future path is covered. Returning early also skips the subscriber notification, which fits because nothing changed. I'll update the summary comment to say so. A test should do three things: call the save path with no list loaded and check that the existing cache entry is left untouched; check that no notification fires; and check that a loaded list is still written.